The move view model still carries its own temperature validation: a method that checks the entered temperature against an allowed range, saves the raw value, and can switch the selected unit, plus several small helpers for the unit picker index, the selected unit text and the unit code. If nothing calls them, they are dead weight. They also sit beside a separate, stricter digit check, which makes it unclear which rules actually apply. Remove the unused temperature code so the view model keeps only the validation it really uses. Behaviour on screen must not change.

Right now the view model defines ValidateTemperature. It accepts text that parses as a double, with sign and decimals allowed through isDigits. It writes the raw text into DetailGeneral.LocalTemperature and persists it through _readMove.UpdateMove before any range check, so an out-of-range value is still stored. It then asks Temperature.GetTemperatureMaxMin for the bounds and a unit code, given the value and selectedTempUnit. A value equal to Constants.ConstTempTenPow6 skips the range check entirely. An in-range value whose unit code differs from selPckrTemperature moves SelectedIndex, selectedTempUnit and selPckrTemperature to match and saves the unit. Failures post an alert on the main thread built from the mandatory_field resource, with temperature_out_of_range added when the value is out of range. The method is synchronous but wraps its answer in Task.FromResult.

The helpers exist only to serve that method. GetTempUnitStatus finds the index of a unit code in TemperatureUnits and falls back to 0. getSelectedStatus and getSelectedUnit read ListPickerTemperature and TemperatureUnits at that index, relying on both lists being in the picker's order. Nothing else in this file appears to need them. Before deleting, I still need a project-wide search for callers of ValidateTemperature and the four helpers, including bindings or partial classes that share this view model.

I am deleting rather than fixing or merging the code. The alternative the file suggests is to fold isDigits into the remaining ASCII-only digit check, which returns true for an empty string. The two disagree, though: one accepts a sign and decimals, the other rejects them. Merging would silently change what counts as valid for weight or anything else using the stricter check. If the temperature path is unused, removing it leaves the weight validation and the ASCII check exactly as they are.

The same kind of cleanup is happening in the neighbouring move view models. The send-empty-container call now goes through EquipmentValidation. The destination departure goes through SendArriveDepartureWS, and the stop flow through ChangeBobTailStatus. Their private duplicates are dropped, along with imports that become unused. In this file, the temperature removal should leave no dangling references.

Some behaviours existed only inside this method: storing the raw text before validation, the ConstTempTenPow6 bypass, and the automatic unit switch. If a screen still validates temperature, it must be doing so through some other path, and I should check that path covers what it needs. If none does, these behaviours simply stop existing, which is fine only because nothing invoked them. The fields the method touched stay in the view model: selectedTempUnit, selPckrTemperature, SelectedIndex, TemperatureUnits and ListPickerTemperature. I should check whether any of them become unused too, but I won't remove them on a guess.

Tests should confirm that the project builds with no remaining references to the deleted members. The weight validation should return the same results as before for valid, empty and non-numeric input. The surviving digit check should still reject a sign, spaces and non-ASCII digits, and still accept an empty string. Any screen with a temperature field should show the same alerts and save the same values as before.